The category management screen should always show the complete category tree. Today the list changes with an "options" value that the client sends along. Listing, deleting or locking/unlocking a category can then return only part of the tree. Administrators need to see every category, with its real parent and children, after each of these actions.

Right now RenderListCategory takes the "options" request value. When that value is non-empty, it narrows the core_category query to rows whose options field equals it, then orders by orderby descending. The list_category, delete and lockunlock actions all pass context.Request["options"] through. The method then writes {list} as a tree: each root (parent null or 0) followed by its children. Filtering before building that tree means a root and its descendants can be judged on different options values. Probably some children drop out, or a parent disappears while its children stay, so the tree comes back incomplete or inconsistent. It also depends on whatever the caller happens to send.

I could keep the parameter and just ignore it, but that leaves a misleading signature. Instead I am removing the parameter and the filter. The method will always read the full table ordered by orderby descending, and all three call sites will call it with no argument. A client that still sends "options" is simply not read any more. I still need to check the client-side callers, in case any of them expected a filtered result, for example a picker that wants only one kind of category. A test should send list_category both with and without an options value and expect the same full tree. It should also check that delete and lock/unlock responses return every remaining category, with children placed under their parents at the right level.